The token lookup tables in the C++ and Delphi formatters store their key in a public field just called `i`. Lookup code then reads `Data[n].i` right next to loop counters also named `i`, which is confusing. The fields should have names that say what they hold: a token type or a numeric id.

Today `TypeTable` pairs a `TokenType` with a spelling, and `Table` pairs an int id with a spelling. The doc comment notes that the same id may appear under several spellings. Both classes name their key field `i` and their constructor parameter `i0`. The lexer loops that scan `cppKeyWordData`, `DelphiData`, `delphiKeyWordData` and the Delphi `preprocData` already use `i` as the loop index. So expressions like `Token.delphiKeyWordData[i].i` are hard to read. I'm renaming the fields to `type` and `id`, and the parameters to `type0` and `id0`, so the field name says what it holds. Renaming the loop variables instead would leave the vague field name in place.

The Delphi formatter defines the same two classes, so I'm renaming them there too. The fields are public, so every reader has to follow. That covers the C++ and Delphi lexers' token, keyword and preprocessor lookups, including the Delphi `D_OTHER` comparison. Other uses probably exist and still need a search. This is a pure rename with no change in behaviour, so the existing formatter tests should pass unchanged once everything compiles.